The hero card view refers to layout style names and a language message category that do not match what the shared UI layout styles and the LangMsgType enum actually define, so the view cannot build alongside the other screens being brought in line. The 3D button skins, the star-up flash sprite, the awakening-aware quality frame and the country lookup should all use the names that really exist, keep the same visual behaviour, and let the hero card compile and render as before.

The hero card builds its 3D button from two layouts, up and down, and gives both the same style when constructing them and when calling SetImage with the skin from GetBtnImage for the hero's quality colour. Another step loads the "ui_wujiang_shengxing01" sprite meta from the atlas for the star-up flash, and UpdateUI sets the img_waikuang quality frame as a nine-slice image with a border of 36. It also splits the "equip_country" message on commas to decide which country icon to show. Each of these steps names a UILayoutStyle.Style member or a LangMsgType member.

The trouble is that these names, SIZE_BASED_ON_IMAGE, SPRITE_ANIMATION, IMAGE_ALL_9 and LangMsgType.equip, are probably not members of the enums as they are now defined. The same mismatch shows up in the screens changing with this one: the formation tab, the exp tip and the battle result UI all move off names such as BG_STYLE_FIX_CENTER, eTILE_CUSTOM, BOX_STATE_NORMAL and LIST_VIRTUAL. They move onto IMAGE_STYLE_BACK_4_CENTER, IMAGE_STYLE_ALL_9, IMAGE_STYLE_BACK_4 and lower-case LangMsgType members such as hero, system and common. So this file needs the same alignment.

I am keeping each call where it is and picking, for each reference, the defined member closest in meaning. I don't want to add aliases to the enums or wrap the calls in a helper. An alias would keep two vocabularies alive, and the sibling files already settle on the real names. For the button skins I use IMAGE_STYLE_BACK_4_CENTER, which the formation tab also uses for its morale image. The star flash moves to SPRITE. The quality frame moves to IMAGE_STYLE_ALL_9 and keeps the 36 border. The country message moves to LangMsgType.EQUIP.

The casing is the part I trust least. The other files use lower-case hero, system and common, while this call site needs upper-case EQUIP. I need to check that against the LangMsgType definition itself rather than copy a pattern, because the enum's casing is probably not uniform. I also need to confirm that the renamed style values behave the same way. IMAGE_STYLE_BACK_4_CENTER may not size the button to the image the way the old name suggests, so the up and down skins need a visual check against btn_3d's bounds. SPRITE in InitFromSprite still has to play the flash that nextStarX and animStarWidth position at the end of the star row, not show only a still frame. The awakened branch, taken when awakenState is 2, swaps in the wake-up frame after the nine-slice setup, so it needs to keep working with the new style.

Beyond this file, every other reference to the old style and message-type names across the project needs the same treatment. A project-wide search for the old identifiers is the safest way to find them. Each replacement should be chosen by meaning, not by a blanket substitution, because the mapping is not one-to-one: the battle result UI maps LIST_VIRTUAL to IMAGE_STYLE_BACK_4, and other files map different old names to IMAGE_STYLE_ALL_9.

To verify, the project first has to build cleanly. Then I would open a hero card for a few quality colours and check that the 3D button shows the right up and down skins. I would check that the star-up flash animates at the end of the star row and that the quality frame stretches correctly with its 36-pixel border. An awakened hero should show the wake-up frame. The country icon should still be chosen correctly from the first entry of the split "equip_country" text.